The main window has no way to show an About screen. Users want an About action on the main view model that asks the view to display it. The view model should not open the window itself, so the flow stays decoupled and testable. A unit test should cover this.

MainViewModel already exposes navigation commands such as Previous, and the tests check ViewIndex and NextName after those commands run. There is nothing yet that lets the user bring up an About display. The view model should not create a window directly, because that ties it to the UI and makes it hard to test. The MVVM Light Messenger is the natural route: the view model sends a message and the view listens for it and shows the dialog. So I'm adding a DisplayAbout command that sends a DisplayAboutMessage with Show set to true. The message type probably belongs in a messaging namespace.

The test should build a MainViewModel and register on Messenger.Default for DisplayAboutMessage. It then executes DisplayAbout and checks that a message arrived with Show true. Messenger.Default is shared state, so the test must unregister right after executing. Otherwise the handler leaks into other tests. The view side still needs a handler that opens the About window.